The obra round-trip test never gives the obra a situacao, so the visual settings stored with a situação are never exercised. Meanwhile, visual settings serialization is being reworked to leave the Brush properties out of the XML. I want the test to show that a situação's visual settings survive being read back through the obra, and that the loaded situação can be saved again without failing.

The test currently builds a veículo and a file, then saves an obra with tarefas, secções and module movements. It reads the obra back and checks those parts, but the obra has no situacao. The VisualSettingsHelper is changing. It will use its own XmlSerializer that ignores Background and Foreground, because the plain serializer cannot handle the Brush types they hold. Malformed XML will now fall back to a default VisualSettings instead of throwing. Nothing in this test touches that path through a Situacao, so a situação whose vset fails to round-trip, or whose re-save fails, would go unnoticed.

Rather than writing a separate situação test, I'll create a Situacao inline. It gets tabela "obras", codigo "A", is active, and has a VisualSettings with Height 30. I save it, attach it to the obra, and after loading I assert that lida.situacao.vset.Height is 30. Then I change the designacao and save the loaded situação through the same connection, which exercises serialization of a deserialized instance. That Save probably also rewrites the vset column. The Mesa test is getting the same treatment with Width, X and Y, so both callers of the helper are covered.